When a level loads, the black ball limit used while generating the extra templates is wrong: it still holds the previous level's value, or zero on first load, so black balls can come out over or under the level's limit. Generation should respect the selected level's black ball count from the start.

In the level setup routine, `_maxBlackBallsCount` is assigned from `GamePrefs.GetCurrentBlackBallCount(GamePrefs.SelectedLevel)` only after `CalcAdditionalTemplates(currentLevel, level)` and the `_glassTemplates` handling have run, right around where `CameraTr.position` is reset. If template generation reads that field, and it probably does, since black balls are part of what gets generated, then it sees a stale value: whatever the last level left behind, or the default on the first load. The fix is to read the limit before `CalcAdditionalTemplates` runs, and to drop the later assignment so the field has a single source.

I want to keep the limit as a field rather than passing it into `CalcAdditionalTemplates`. That keeps the change small, and other methods may also use the field. I still need to check whether anything between the two positions changes `GamePrefs.SelectedLevel`. A good test loads a level with a low black ball limit right after one with a higher limit and checks that the number of generated black balls never goes above the new level's value.